The UI list and info views (bet chip list and info, shop, bingo, free prize and chat) each store their UI reference under a different, unclear field name, such as mTUI_Base, ui, aga or afz. Unify them on one consistently named field so the views read the same way and are easier to maintain.

Right now OUIBetChipList keeps its TUI_Base in mTUI_Base. The UI property reads it and SetUI writes it. Each OUIBetChipInfo it creates in Add gets that same reference. Sibling classes keep the same kind of reference under other names: ui, aga, afz, or mTUI_Base again. Several of them also cast it inside a GetUI helper. The names are inconsistent and some are unclear, so readers can't tell they're the same concept. I'll move everything onto one field, mUI. It probably sits on the shared base (OUIBaseList / OUIBaseInfo), though I still need to confirm where it's declared.

In OUIBetChipInfo the switch cases declare a local also called mUI, which shadows the field. So I qualify the field as this.mUI, where a bare name would resolve to the local. I use this.mUI in the list too, for consistency. Behaviour should not change. The same object is stored, handed to children, and used for OnUIClick. The only real check is that every class compiles and that no old field name is left anywhere in the other files.